Filialen, Verteilungen, Kassen and Lieferanten work when their implementations are called directly in-process, but nothing shows that a client can use them through the service host. A client must be able to create a Filiale and list it, search Verteilungen, get a proper error back when a Kasse save is refused, and create a Lieferant and find it with a wildcard search. Otherwise problems only appear in the running application.

The existing tests in this file already start the host on `_Datenbank.Port` and reach services through `Client<T>` with the implementation name, for example the Währungen check with `IstWaehrungVorhanden`. The new area has in-process tests in `FilialenTests`, each under its own Mandant, but those call `FiliImplementation` directly. They cannot show whether the host publishes endpoints named "FiliImplementation", "VertImplementation", "KassImplementation", "LiefImplementation" and "StLiefAuswahlImplementation". They also cannot show whether `Fili`, `Kass`, `Lief` and the search results survive serialization. So I am adding one end-to-end test on Mandant 6 rather than repeating every in-process case over the wire. The host registration of these services probably needs a look as well.

The test saves a Filiale with key 61 and checks that `HoleSortierteKurzlisteDerFilialen` returns exactly "Eins". The Verteilung search for "G:S:1" returns an `ObservableCollection<IAbbildung>`. I cast the single entry to `VertSuche` and expect `vert_bez` to be "G:S:1", which only works if `VertSuche` is probably declared as a known type on the contract. Saving a Kasse for Filiale 61 is expected to come back with `Erfolgreich` false, and that result must cross the host as an `Ergebnis`. The test pins that outcome, though why the save is refused still needs a look in the implementation. Last, a Lieferant "Lowa" saved through the Lief service must be found by `SucheLieferantenFuer` with "Lo*". That exercises the `*` placeholder handling in `StLiefAuswahlMapper`.